The weather effect handlers have no live precipitation root to drive. The root template is bound for the whole container, so handlers that need an actual root in the scene only reach the template asset. Each logic camera should keep building its own root from the template. Handlers should share one root that really exists in the scene.

Right now the installer binds environmentEffectsRootTemplate as a plain instance with no conditions. Anything asking for an EnvironmentEffectsRoot gets that template object. RainRootFactory, bound as the IFactory of LogicCameraSetting, LogicCamera to EnvironmentEffectsRoot, needs the template because it clones one root per logic camera. The camera effect handlers, probably subclasses of AbstractCameraEffectHandler, need a root that is actually in the scene, and the template is not one.

I'll split the binding by consumer. The template stays an instance binding, but only for RainRootFactory. A second EnvironmentEffectsRoot binding builds one instance from the same prefab with FromComponentInNewPrefab and AsSingle, and is limited with WhenInjectedInto to AbstractCameraEffectHandler. I still need to confirm that WhenInjectedInto matches subclasses of AbstractCameraEffectHandler in this Zenject version. I also need to check that no other class injects EnvironmentEffectsRoot, because it would now fail to resolve. A test should check two things: the factory receives the template, and all handlers share one instantiated root that is not the template.